When the lucky wheel is spun, the prize arrives in the bag while the wheel is still turning. The result window that opens after the wheel stops does not list it. The window should show the items won during that spin, such as the item's name.

The single-item bag-enter handler in sdItemMsg decides whether an item is new from m_EnterType being the default type, then adds it to the role bag and refreshes the red points. It never tells the UI about the item. The treasure result window therefore has nothing to show for a prize that arrived mid-spin. sdUICharacter already has m_bOpenTreaSure, which is set while the wheel turns, and m_lstopenTreasure, a list of stTreasure. The handler should append the item's tid, uid and count to that list when the flag is set. I gate it on bNew so that unequipped gear going back to the bag is not counted as a prize.

The test should receive an SC_ROLE_BAG_SINGLE_ENTER_NTF during the spin and check that no TreasureResultWnd exists yet. After the frames run, the window's Label_name should show the item's name and m_bOpenTreaSure should be cleared. Clearing the flag and the list probably happens on the wheel side, and I still need to confirm it.